Several UI test classes each define their own private helper that looks up a hero in the session by id. Some also duplicate other setup, such as readying a hero at a cell or continuing into the second adventure from a saved checkpoint. This copy-paste drifts and clutters the tests. The tests should share one common way to do these things.

Today VillageTests, TurnTests, CombatTests and PowerAndScriptTests each declare a static Hero(id). It does the same thing everywhere: it returns AppData.Session.HeroRefs.First matching the id. PowerAndScriptTests also has a private Ready that positions a hero, refreshes its visuals, resets its actions and moves, makes it the active hero and centres the map on it. CombatTests builds a CheckpointData by hand to continue the second adventure. I am moving these onto the shared GameRun test driver as GameRun.Hero, GameRun.Ready and GameRun.ContinueSecondAdventure, so every test calls the same code. I am not keeping per-class wrappers that just forward to GameRun, because that would leave the clutter in place.

In this file the only changes are that the local Hero goes away and the three call sites use GameRun.Hero("Barbarian"). ReachTheVillage and Talk stay as they are. The Goblin properties in TurnTests and CombatTests also need to call GameRun.Hero. Behaviour should not change, so the existing tests should pass unchanged. That includes the First lookup throwing when no hero has the id.